The appearance-asset routine in the material code uses names that mislead readers. It calls the result flag `conLucero` and calls the template appearance asset `doc2`, as if it were a document. It also keeps a one-use status variable. Rename these so the names say what they hold, with no change in behaviour, and in step with the same cleanup elsewhere in the add-in.

The method opens a transaction named "3dskyhub: appearance". It picks a free name by appending " (k)" until `GetAppearanceAssetElementByName` returns null. If `PartidaDoc(doc)` gives a base asset, it duplicates that asset. It then commits and returns a boolean. That boolean is never set, so a successful call always returns false, as the existing comment says. I'm renaming it to `conTextura` because it is probably meant to report whether a texture was applied. `doc2` holds an `AppearanceAssetElement`, not a `Document`, and sits next to the real `doc`, which invites mistakes. `partida` matches `PartidaDoc` and says it is the starting asset.

The `estado` variable only feeds one comparison, so I fold `t.Commit()` straight into the check. Commit still runs exactly once, and a non-Committed status still throws "transaccion de aspecto rechazada" into the existing catch. Nothing here touches control flow or the name-numbering loop. Callers see the same false on success. No new test is needed beyond confirming the result still builds and an import still yields numbered appearance names and the same return value. Wiring the flag up for real is separate work that I'm not doing here.